In the detector settings dialog, the Zone boxes block non-digit typing, but text pasted in or set in code is still parsed as a number. Text such as "Z4" makes the parse throw instead of being refused. A non-numeric zone should get the same treatment as an out-of-range one: the "Zone number is not in Valid Range. Please Reenter." message, with the box keeping focus.

Two places parse zone text with Convert.ToInt32. The shared check that takes a textBox rejects values above the limit or below zero, shows the range message and refocuses the box. The txtZone1 to txtZone5 handlers pass the value to inputZoneChecker and reset the box to "0" only when the panel is a Facp9050. Both assume the keystroke filter guarantees digits, so pasted letters raise a FormatException rather than reaching the rejection path. I'll switch both to int.TryParse and treat a failed parse exactly like an out-of-range number. That reuses the existing message, focus and 9050 reset behaviour, with no separate error branch. Empty text still skips the check as before. Catching the exception would work too, but TryParse keeps the condition in one readable line.

The test should open Detectors and double-click a row to get DeviceSettings. It puts "Z4" in txtZone1, then moves focus to txtCustomLabel. It should pin down two things: exactly the range message appears, and txtZone1 is still focused afterwards. Then it closes the dialog.